The trophy and achievement code indexes the saved statistics array with bare numbers like 3, 2, 1 or 0, and it tests a trophy by its raw id. This is hard to read and breaks silently if the order of the stats or trophies changes. The lookups should name the statistic or trophy they mean, with unchanged behaviour.

In TrophyManager, the Google Play score achievements read `dataCollector[3]` and compare it to 300 and then 400. When a trophy becomes eligible, the code skips adding it to `trophiesReadyToUnlock` when `id != 0` is false. Slot 3 probably holds `DataType.ScoreInOneGame`, and id 0 probably is `TrophyGift.Lights`. I need to check both against the enum declarations before I swap them in. If those enums were ever reordered, every one of these magic numbers would quietly point at the wrong stat or trophy. I'm replacing them with `(int)DataType.ScoreInOneGame` and a comparison against `TrophyGift.Lights`. That keeps the values identical while tying each lookup to its meaning.

I'm keeping the change to the indexing and not reshaping `dataCollector` into a dictionary or named fields. That would touch the save format and every caller. The same literal indexes appear in LevelDesign and SongSwitcher (0, 1, 2, 4), so I'll convert those too. A test should confirm that the 300 and 400 thresholds and the Lights exclusion behave exactly as before.